Retry settings on queued microflow actions are never validated today, so a model can set zero or negative retries, a negative fixed interval, or exponential intervals below one, and nothing reports it. The modeler should flag these as errors on the document that holds the action, so the setting gets fixed at design time and not found out at run time.

The helper class in Zenranix.Modeler.Microflows.Actions already has shared static helpers, such as one that turns a type into an optional display string. Nothing in it looks at a QueueRetry. The error descriptions CE7044 through CE7047 probably exist in ProblemDescriptions already, and no check raises them. I want one static method that takes the document, the IProblems sink and the retry, so each action that offers queue retries can call it the same way. Putting a validate method on the retry classes themselves is the other choice, but the problem reporting lives here next to the other action helpers. For that reason I am matching on type with a switch: QueueFixedRetry and QueueExponentialRetry each get their own bounds, and any other retry kind falls through with no checks.

The bounds need care. For both kinds, retries must be at least 1, which is CE7044. A fixed interval may be zero, so only a value below 0 raises CE7045. For exponential retry, the initial interval and the maximum interval must each be at least 1, which raises CE7046 and CE7047. Every error is placed with At(document). The checks are independent, so one bad setting can raise several errors at once. I am not comparing the initial interval with the maximum interval. Callers in the action checks still need to be wired up; I have to look at which ones those are. Tests should cover each boundary: 0 and 1 retries, a fixed interval of -1 and 0, exponential intervals of 0 and 1, a case with several errors at once, and a retry of some other kind that yields no problems.